When a program moves the head off the edge of the tape, the machine records the warning "Wyjście poza taśmę. Instrukcja nie została wykonana", but it does not stop. It keeps retrying the same step and hangs. Running a program should end right after that warning, just as it ends when no instruction matches or a loop is detected. We also need unit tests that load a state and a program from files and run them to completion, so that these end conditions and the loading errors cannot regress unnoticed.

In the execution loop of Maszyna, a WyjściePozaTaśmęException is caught and turned into a warning, and then the loop carries on. The instruction is not applied, so the state and head position stay the same. The next pass probably finds the same instruction again, hits the same edge and adds the same warning, forever. The fix is to set działaj to false in that catch block. That matches how the other end conditions stop the loop. I don't want to rethrow, because the warning already reports the problem, and callers read Ostrzeżenia rather than catching exceptions. I also need to check that the TuringException catch after it still behaves as before.

For tests, I want a small helper that writes the state and program text to files, loads them with WczytajStan and WczytajProgram, runs WykonajProgram and returns the machine. Several cases use it. A normal run, "qAAAC" with "qABq" and "qBRq", should end as "BBBqC", and the last warning should be the missing-instruction message. The off-tape case, "qAAB" with "qALq", should leave exactly one warning, the off-tape message. Checking the whole collection matters because a repeated warning is the symptom. I'll also put a timeout on that test so a regression fails instead of hanging the test run.

A ping-pong program, "qAB" with "qARq" and "qBLq", should end with the loop-detection warning. Loading errors should raise specific types. A state with no head raises TuringException, a line that is too short raises LiniaProgramuNieJestPoprawna, and two instructions for the same state and symbol raise ProgramNieJestPoprawnyException.